A player whose device clock is set days ahead of the time server still receives the offline reward, the sign-in reward and the dial. The device-time check can judge a player dishonest, but the game never acts on that verdict, so the rewards are still handed out. On any launch after the check has flagged the clock as ahead, the mine should keep the sign-in/offline views and the dial button hidden. A clock that is behind the server, or that matches it, must stay allowed. Without this, moving the clock forward still pays out.

InternetSyn has synTimeLegal, which asks a daytime server on a background thread, and isHonestPlayer, which reports the stored verdict. The existing test in the ad tests calls synTimeLegal directly and checks isHonestPlayer after a main-thread step. That test shows nothing about the game itself. As far as I can tell, no launch code starts the check or turns its verdict into "player_cheat". That preference is what the sign-in, offline and dial rewards are probably gated on, so the check has no effect in play.

I am putting both steps into GalvelioAdManager.Start, since the launch scene already runs it once per launch. Start first writes "player_cheat" as the negation of isHonestPlayer, then starts a fresh synTimeLegal. The order matters. The answer comes back on another thread and is stored on the main thread some frames later, so this launch cannot use it. Taking the earlier checks' verdict keeps "player_cheat" fixed for the whole session. If InternetSyn set the flag itself when the answer arrived, the rewards could change partway through a session. A practical result is that the first launch never withholds anything, and the effect starts with the next launch.

The check's thread ends through Thread.Abort. On .NET that throws, and the runtime logs a PlatformNotSupportedException. Now that every launch starts the check, this log line turns up in test output. The fixture has to wait for it after stepping the Launch scene, so it cannot show up in output that a test is reading. The run tests that assert no "Exception:" must allow this one exception and still catch any other.

The test belongs with the sign-in tests and replaces the direct-call one. A DaytimeServer returns the current time shifted by daysAhead, with InternetSyn.Port pointed at it. For each case a launch adds a GalvelioAdManager to a new GameObject. It then polls the output until an " InternetSyn " answer appears followed by the abort exception, and steps twice so the main thread stores the verdict. After the first launch, "player_cheat" must still be false and isHonestPlayer must equal the expected honesty: true for 0 and -1 days, false for 2 days ahead. A second launch, with a sign-in due from yesterday, then loads Mine1. There "player_cheat" must equal the negation of honest, the sign or offline view must be active only when honest, and the dial button likewise. Cleanup hides the views, destroys both objects, restores the running instance, stops the server, resets the port and clears the keys.